Some hazards can still be scored after the round ends. In the drag-to-target hazard, the second drag-to-target hazard and the oil-stain cleaning hazard, a player can pick up the object while time remains, keep holding it on its target, and let go after the timer runs out. That drop still marks the hazard solved. Once time is up, no drop should count, however early the pickup happened.

The `OnMouseUp` handlers in `DragScript`, `DragTo_2` and `CleanScript` only check `pushed` and `inContact`, and `CleanScript` also checks `!isSolved`. The `CleanScript` comment says `pushed` is set only while the timer runs. That stops a drag that starts after time is up, but not one that started before, because `pushed` stays true through the end of the round. That is the gap. I'll add `!timer.isOver` to each release condition. Checking at release time is simpler than clearing every held object when the timer fires, and it makes release the one moment that decides the result. In `DragTo_2` the sorting order is reset before the check, so a late drop still puts the sprite back. I'll also rewrite the `CleanScript` comment so it describes the new rule.

In the test, the drop helper currently presses, enters the trigger and releases all in one step. I'll split it so a test can press on the target, end the round, and release later. The timeout test should hold all three hazards on their targets, call `button_clicked`, then release each one. It should also keep the existing late `Drop` for `DragScript`. Then it asserts that none of the hazards is solved and the score still reads "0/6".